The self-employment page has no way to find out the park's own self-employment configuration (its TIN, sub-companies, whether it may create commitent accounts). Because of that, the driver check and registration form cannot be set up for the signed-in park. The client should fetch these settings from the server when the page opens.

The client API service for self-employment already wraps several server endpoints, including the certificate download. Each one calls `_apiService.GetData` with a relative route and deserializes into `BaseResponse<T>`. If deserialization yields null, it falls back to an empty response. Nothing in it returns the park's settings, so the page has nothing to build its `CheckEmploymentAndCommintentReq` from. The `SelfEmploymentSettings` type lives under the CreateSelfEmployment service models namespace, so the file needs that using.

I'll add `GetSettings` in the same shape as the existing methods, a GET to "api/SelfEmployment/GetSettings". I'm not adding a new caching or config layer, because the page only needs the data once on init. The page must cope with a failed or null response by keeping a default settings object, and still load counts and prices. A test should check that the page renders driver rows after the settings load, and the server side of the route still needs a look.